The server sends the shop table as a list of ShopDetail records, but on the client that message type has no fields, so every row comes through with nothing readable on it. Shop screens and anything else that prices or filters items cannot use the data.

ShopDetail should expose each column the server sends: the entry id, shop id, shop type, classification, name, price, currency type, discount, on-sale flag, count, label, required VIP level, visibility flag, "how to obtain" text and sort order. Field numbers must match the server's schema exactly so existing payloads decode correctly.

ShopDetail is a protobuf-net contract that, as it stands, declares no members. It only implements IExtensible with an extension object. Protobuf-net does not drop tags it cannot map; it keeps them in that extension object. So the bytes probably still arrive, but nothing in the client can reach them as typed values. When the shop table loads, each row is an empty shell. The fix is to give the contract real members numbered the way the server numbers them.

I could instead pull values out of the extension object at each call site. That would spread tag numbers and wire types across the codebase and make every reader guess the format. Typed properties in the generated style of this file keep the schema in one place. They also match every other message here: a private backing field, a public property, and a ProtoMember attribute carrying the tag, name and DataFormat. I am keeping the extension object so any tags the server adds later are still kept rather than lost.

The wire types need care. The integer columns use DataFormat.TwosComplement, which is plain varint and not ZigZag. That matches an int32 or int64 field on the server, not sint32. If the server used sint32, negative values would decode wrongly, so the server schema still needs a check. cnt is a long because the count column may be 64-bit. sale and show are bools, and name and obtain are strings.

The two strings default to an empty string rather than null. Rows that omit those fields then give "" to UI code that concatenates or measures text. Every member is marked IsRequired=false, so a row missing a column decodes to the type default rather than failing. That matters because zero values are probably left off the wire. The tag order from cid at 1 to orderid at 15 must follow the server exactly. A swapped number would decode silently into the wrong property, with no error to catch it.

This goes with giving UPDATE_CONFIG members for each server table file, including shop at 5. Those values are keyed by DataManager._serverDataLoaders, and GameNetHandler.CheckFileFinish still holds back 1 to 3, the currency tables. I still need to confirm that the loader registered for key 5 deserializes into ShopDetail and that shop consumers read these properties.

A test should build a ShopDetail with every field set to a non-default value and run it through Serializer. It should assert all fifteen values come back unchanged, including a cnt above the int range. A second test should decode a hand-built byte sequence using the known tag numbers. That pins the tag-to-property mapping independently of the round trip. A third should check that a row with no string fields gives empty strings.